The compare engine has accumulated clutter that makes it harder to read and trust. Some divisions cast both operands to float or multiply by one for no reason. One routine keeps a running length counter that nothing reads. Several names mislead: a variable called a dummy is really the source box that gets highlighted, an offset named for RTF is the plain-text box offset, and one array name is misspelled. I want this cleaned up so the code says what it does, with no change at all to completeness scores, diff output or highlighting.

Right now the character-based completeness computes the error share as errCount cast to float over sourceString.Length cast to float, times 100, and then takes one minus that share. The word-based path divides completeWords by totalWords, with both cast and both multiplied by one. In C#, casting one operand is enough: the int divisor is promoted to float, so the result is the same value. A single cast on the numerator keeps the division from becoming integer division, which is the only thing the casts are needed for. The totalWords == 0 guard stays as it is. I am not adding a guard on sourceString.Length. Float division by zero gives infinity or NaN, not an exception, and that is the same before and after, so it is not a regression I would be adding.

In the routine that turns diff_main output into CDiffItem entries, `len` is declared and then only ever incremented in the INSERT, DELETE and EQUAL branches. It is never read, so I can drop the declaration and every increment. The resultList construction stays exactly the same.

Other files get the same treatment. Removing the redundant casts in the similarity ratio needs the same reasoning. Renaming `_dummy` to `_highlightedSourceRTB` explains the segmentList.Count > 1 choice. Fixing the `_formatttingTable` spelling and renaming `rtfOffset` to `rtbOffset` where the value is mTextSegment.pOffset keeps it from being confused with pRTFOffset. I also reuse `pos` in the formattingTable write and give HighlightInRTB readable parameter names.

Tests should pin down that results stay identical. For example, 5 errors over 50 source characters should still give 0.9. Word completeness should still be 1.0 when there are no words. The CDiffItem sequences for mixed insert and delete inputs should be unchanged.